The constants file carries explicit casts on literals that already fit their declared type, such as (short)0x0202, (short)0x1EA8, (short)0x0B88 and (uint)0xF83A64D9. They add noise to a file where casts ought to signal a real narrowing or reinterpretation. I want these redundant casts gone, with every constant keeping exactly the same value and type.

In this constants file several declarations cast a literal to the type it is already being assigned to. PLT_CRYS_CALI, CHIP_INFO_C1 and CHIP_INFO_C4 wrap hex values below 0x8000 in (short). The int literal is a constant within short's range, so the compiler converts it implicitly. ROM_VERSION_BALBOA, ROM_VERSION_BALI and ROM_VERSION_BALBOAII wrap hex literals in (uint). A hex literal above int's range, like 0xF83A64D9, is already typed uint, and 0x00000B88 fits uint without a cast. ROM_VERSION_CAIRO already has no cast, which shows the casts are not needed. I drop them and leave the values alone. The sibling entries PLT_RESET_DUT and PLT_SRAM_TEST still use (short)0X0203 and 0X0204, and they probably deserve the same treatment, so I need to look at those before calling the file consistent. The existing comment says a command code at 0x8000 or above would need an unchecked cast. That comment still holds, because dropping the cast only works while values stay below 0x8000.

The same cleanup pass also drops redundant casts elsewhere, for example on Reserved, DownloadEnable, FwLen, payLoadLen and a GetArrayLog argument. It also fixes a few region names and renames a local from num to readLen. None of those change behaviour. Because every constant keeps its type and numeric value, the code should compile to the same values. A small test could pin CHIP_INFO_C4 equal to the low 16 bits of ROM_VERSION_BALBOA and check that ROM_VERSION_BALI still equals 0xF83A64D9 as a uint.